The message window's capacity of 500 is written out as a literal in several places: both array allocations, the initialise and clear loops, and the auto-scroll offset cap. If anyone changes the message history size, these spots can easily drift apart and cause index errors or wrong scrolling. The capacity should be defined once, shared with the project's other global sizes, and used everywhere in the message window.

Today MessageWindow allocates `messages` and `message_color` with 500 slots. It resets both arrays in two loops bounded by 500, one in setup and one in the clear routine. It also caps the scroll `offset` using `500 - num_messages_displayed`, both in the guard and in the `Math.Min` call. These are all the same number expressed separately. If one copy changes and another doesn't, a loop could overrun the array, or the offset could point past the end and hit the `IndexOutOfRangeException` catch.

The rest of the project is already moving its magic sizes onto `Global`: inventory, equipment and storage dimensions, the level table length, item type codes. So I'll add a message-capacity constant there, next to those, and use it in every place, rather than keeping a private const inside MessageWindow. That keeps behaviour identical, since the value stays 500. The existing comment that cites 488 and "500 slots" is still true but now restates the constant's value; I'll leave it unless I adjust it to refer to the capacity in general. I should still check whether any other code reads or writes message history with its own literal 500. A quick check after the change: add more than 500 messages, confirm the offset stops at capacity minus displayed lines, and confirm the clear routine resets every slot.